Credit batch entries as returned to clients don't show where they stand. A caller can't tell whether an entry is pending, settled or rejected, or whether its parent batch is pending, active or closed. Both states should be visible on the entry so that screens and services can filter and display them without extra lookups.

The DTO for credit batch entries in the accounts module carries CreditBatchId, CustomerAccountId, the target product id, Principal, Interest and a computed TotalValue. It has nothing about lifecycle. The domain is gaining a CreditBatchEntry with a Status of type EntryStatus and a CreditBatch with a Status of type CreditBatchStatus, both enums in Infrastructure.Crosscutting.Framework.Utils. Consumers need both values. I'll add Status as EntryStatus, which mirrors the entity's own Status. I'll also add CreditBatchStatus, flattened from the navigation property in the usual prefix style, so callers don't have to load the batch separately. That means importing the Utils namespace.

I'm typing them as the enums rather than as an int plus a description. Some DTOs, such as the loan guarantor substitution one, use the int form, but the domain properties here are already enum-typed. The mapping configuration probably needs a look to confirm CreditBatch.Status flows into CreditBatchStatus. A test should map an entry with a known batch and check that both values come through, including the non-default ones like Rejected and Closed.